Several actions leave the UPnP client's screen out of date. Adding or deleting a playlist saves it, but the tree list is not refreshed. Confirming the device setup never redraws the view. Going back past a search level can also drop a header entry when none exists. The user should see current playlists and the server overview right after these actions, and navigation should behave cleanly.

Right now, adding a playlist appends it to `playlists` and calls `writeUserDefData()`. The `cm_Delete` branch removes it and saves. Neither calls `showTreeList()`, so the visible list stays stale until something else redraws it. The same goes for the branch that clears `myHeaderList` and runs `audioNav.run(myMediaServer)`: it never redraws the tree. `onSetupOk` copies the edited device list, saves and sorts it, then only sets `myMediaServer = null`, and its comment admits the view is not redrawn. I'll have each path call `showTreeList()` after saving. In `onSetupOk` I'll call `onSelectListClick()` in place of nulling `myMediaServer`, so the user lands back on the server overview after the device list changes. I need to check that `onSelectListClick` resets `myMediaServer` or otherwise avoids using a server that may no longer be in the list.

In the back-navigation path, `RemoveAt(Count - 1)` throws on an empty list, because a search adds a level without adding a header entry. The `finally` block still navigates back, but relying on an exception there is wrong. I'll guard it with `Count > 0` so `updateHeader()` still runs. Tests should cover three things. Adding or deleting a playlist refreshes the tree. OK in setup returns to the server overview. Going back out of a search with an empty header list throws nothing and still navigates.